The settings popup on the home screen opens its change-name and change-language sub-popups, but neither one does anything yet. A player who types a new name gets nothing sent to the server, and a name that is taken or invalid gets no feedback. Choosing a language neither switches the UI nor survives a restart. Players should be able to rename themselves, with the top bar updating and errors shown, and pick a language that stays after relaunch.

Right now PopupSettings only shows and hides its panels: the settings popup, the change-name popup and the change-language popup. Nothing actually submits a name or applies a language. PlayFabManager already exposes UpdatePlayerName along with UpdatePlayerNameOk and UpdatePlayerNameError events, so I'll add a nameField input and a ChangeName method that calls UpdatePlayerName. The popup subscribes to those events in OnEnable and unsubscribes in OnDisable. In OnDisable I guard against a null PlayFabManager.Instance, because during scene teardown the manager may already be gone. On success I hide the name popup and refresh the UserInfoPanelGUI through SetSummonerInfo, so the top bar shows the new name. I look that panel up with FindObjectOfType rather than adding another serialized reference, and I skip the refresh if it isn't there. On error I pass the error string to NotificationManager.

For language, ChangeLanguage switches SmartLocalization and stores the choice with a new SaveManager.SetLanguage. SaveManager reapplies a stored language when it starts up, so the choice survives a restart. Tests should check that a too-short name and a taken name are both refused and their errors shown. They should check that a valid name appears in the popup and in the upper-cased top-bar username, that picking Italian relabels the settings, and that the name persists after a restart.